When a user picks a vessel on an estimation sheet, the sheet has no single, shared way to take that vessel in. The sheet's vessel data and the screen's chosen vessel can fall out of step. Picking a vessel should update the sheet's vessel details and record it as the chosen vessel in one step.

The sheet class already has UpdateVessel, which takes a VesselData. A VesselItem coming from a vessel picker has to be mapped into that shape, and the caller then has to store the chosen item as well. I want one method on the sheet that does both. It copies Id into both Id and VesselId, and it also copies Name, Dwt and Grt. It then sets the chosen vessel. A null vessel returns early and leaves the sheet and the chosen value alone.

The chosen vessel lives outside the sheet, probably on the window or a parent view model. So I pass a small getter/setter wrapper, ValueAccessor<T>, and avoid tying the sheet to that owner. A sibling sheet class in the same namespace gets the same method so both behave alike. Callers that do this mapping themselves still need a look. A test should check that a null vessel changes nothing, and that a real one updates the sheet's vessel fields and sets the accessor's value.